In the Cellula preventive maintenance workflow, the service date step is left off the workflow dashboard. Every other chapter appears there, so the technician cannot see that step or its state while working through the maintenance. The service date step should show on the dashboard like its neighbours. The workflow file also carries a number of imports for sequence handlers, product change data, checklist handling and licensing that nothing in it uses. They hide what the workflow really depends on and should be dropped.

Right now the preventive maintenance workflow adds the service date chapter as a SingleActivityChapter around ServiceDateActivity and passes showInDashboard: false. That is the only reason this step is missing from the dashboard. The report creation chapter next to it is added with no dashboard override at all. The cause is a deliberate opt-out that no longer fits, not a bug in the chapter machinery. I could pass true explicitly, as the performance verification workflow does for its slide test chapter. I prefer to drop the named argument so the chapter follows the constructor's default, the same as the surrounding chapters. I still need to confirm that SingleActivityChapter's default for that parameter really shows the chapter. If it does not, I pass true instead.

The file also imports ProductChange, the ChangeMechanism, Revive, SampleRun and Clean sequence handlers, ChecklistHandler and License.Handler, and none of them seem to be referenced here any more. I'll remove them and let the compiler confirm. The Cleaning, VisualChecks, ServiceDate, Chapter and WorkflowBase namespaces stay because the remaining chapters still use them. The functional tests are being grouped into their own chapter type elsewhere. I should check that this workflow wires things up consistently with that, without leaving the old references behind.

Nothing else about the chapter changes: same title, same activity, same position before report creation. For tests, the new workflow test class drives activities through a Program harness. A test there should build the preventive maintenance workflow and check that the service date chapter shows up in its dashboard items. That pins down the visibility so a later refactor does not hide it again quietly.